The generated Fakes stubs for the National Instruments UI plot types do not build. In the overrides of Dispose(bool) and GetService(Type), the code that reports a call to an attached stub observer creates its callback in a way the compiler rejects. Because of this, the stub library cannot be produced and tests that depend on these fakes cannot run. The stubs should compile and still report these calls to the observer exactly as they do for other members.

Two stub overrides build the handler they pass to observer.Enter in the same way. One is Dispose(bool), which reports against typeof(DigitalPlot). The other is GetService(Type), which reports against typeof(DigitalSignalPlot). In both, the handler is a method group taken through a cast: ((System.ComponentModel.Component)(this)).Dispose and ((System.ComponentModel.Component)(this)).GetService. On Component these overloads are protected. C# lets a derived class reach a protected member only through an expression of its own type or a type derived from it, not through a base-typed expression. So the cast is what breaks the compile.

The fix is to take the method group from this. The cast never changed the target anyway, because the delegate binds virtually either way and ends up on the stub's own override. The delegate type then selects the correct overload: Action<bool> picks Dispose(bool) over the parameterless Dispose(), and Func<Type, object> picks GetService(Type). The handler keeps its meaning. I prefer this to exposing the base method through a helper, which would add surface for no gain. I still need to check the rest of the file for the same cast pattern on other protected Component members.

Related build fixes go alongside this one. References to FormatString and Range move under NationalInstruments.UI, and some stub delegate fields on StubIDigitalWaveformGraph are removed. A test should confirm that the stubs compile. It should also confirm that, with an observer attached, calling Dispose(bool) or GetService(Type) records one call with the passed argument before the DisposeBoolean or GetServiceType delegate runs.